The dialog that sorts template objects into groups misplaces objects. Some templates are dropped as if they were groups, even though they have a CSV template. Others never reach the IU or accounting (CEE) groups, because their capability data is read from the wrong place. Grouping should depend on whether a template has a CSV template and on its declared IU and accounting capabilities, so each device lands in the right group.

Right now the loop treats any object whose `ShortName` property is blank or whitespace as a group and skips it. That is the wrong test. What really marks a usable device template is a non-empty CSV template, so the check should use `PropertyType.TemplateCsv`. The capability read is wrong the same way. It pulls from `PropertyType.IU_Capabilities` and tests the `IEC104` and `ASKUE` flags. The capability data now probably lives under `PropertyType.Capabilities`, with the meaning-based flags `CanIU` and `CanAccounting`. So the IU branch (tag `MODBUS_VALNEVIA_DEVICE` or `CanIU`) and the CEE branch (tag `ASUTP` or `CanAccounting`) should key off those. I am changing only which property and flags are read. The `None` default, the tag checks and the group-building code stay as they are.

There are edge cases. An object with no capabilities gets `None`, so only its tags can place it, which the existing comment already says. An object with both flags still goes into both groups, because the two checks are separate `if`s. I still need to look at the other places that use `IU_Capabilities`, `IEC104` or `ASKUE`, and at whatever fills in `TemplateCsv` and `Capabilities`, so they match. A test should cover three things: an object with an empty CSV template is skipped, an object with `CanIU` only lands in the IU group, and one with `CanAccounting` only lands in CEE.